In the print-record view, a failed refresh leaves the screen stuck. If loading the host print records returns a non-200 code or no page data, the user sees an error dialog, but the refresh indicator stays up and the grid stays hidden until something else reloads it.

Reprinting has a related problem. When the extension print request fails or returns nothing, the user still gets the "sent" confirmation after the error, and a null response counts as success.

The grid should come back whenever a load ends. A failed extension reprint should show only its error and no success confirmation.

RefreshRecordCommand shows RefreshGridVisi, collapses ShowDataGridVisi, and relies on LoadPrintRecord to swap them back. LoadPrintRecord has two early returns: one for a non-200 apiResult.Code and one for null Data or PageData. Both log the error and show a ConfirmWin, then return before the visibility reset at the end. After a failure the user is left looking at a refresh indicator with no grid. I will restore the two visibilities on each early return. I will leave the previous list, totals and page index untouched, as the existing comment describes. I considered wrapping the whole method in try/finally, but the success path already resets the visibilities at its end, so explicit resets on each failure path keep the change small.

In the reprint handler, the non-host branch runs ExtendJionPriterList in a task and waits on it. The current check, `result != null && result.Code != 200`, treats a null result as success. Even on a non-200 code, the code then falls through to Thread.Sleep(2000) and the "sent" confirmation. I will make the condition `result == null || result.Code != 200` and use null-conditional access for Msg and Code so that logging and the dialog don't throw on null.

A local `sent` flag, set to false inside the task, will let the handler return before the sleep and the confirmation. Task.WaitAll happens before the flag is read, so the write is visible afterwards. The host branch prints in the background and its callback only reports the server update, so it keeps `sent` true and behaves as before. The comments at the refresh command and at the early returns need updating, because they currently describe the indicator staying shown and failures producing no confirmation change.

Sibling view models are getting the same treatment for their own overlays: the extension printer and host printer loaders, and the login error paths. This file's fix should match that pattern.

Tests should pin down several things. After LoadPrintRecord fails with a non-200 code, RefreshGridVisi is Collapsed and ShowDataGridVisi is Visible. The same holds when the code is 200 but PageData is null. For the reprint, a null or non-200 result from ExtendJionPriterList shows a single error dialog and no confirmation, and the list does not reload. A 200 result still sleeps, confirms and reloads through the callback. The existing page data should survive a failed refresh.